The electronic-invoice utility fails to build, or binds wrongly, in this project setup. The loop over the error list has no element type, and the deep copy of invoice detail rows is called without qualification. The code should compile cleanly and keep working as before when listing validation errors and copying sale lines into invoice detail rows.

Today `FatturaElettronicaUtility` walks `listaErrori` with an untyped `For Each err`. Whether `err` gets a real type depends on Option Infer and Option Strict. If inference is off, `err.IDFattura` falls back to late binding, or it fails under Strict. The same file also calls `CreateDeepCopy(Of FatturaElettronicaXML.FatturaDett)` unqualified. That only works if the name resolves through a module import. Other callers, such as `ListCreator` and `frmArticoloscarico`, use `Funzioni.CreateDeepCopy`, so the bare name is probably ambiguous now or no longer reachable.

I'll declare the loop variable as `Errore` and qualify the call as `Funzioni.CreateDeepCopy`. I won't rely on project-level import or infer settings, because explicit names hold whatever the options are. Behaviour must not change. A test should check that the error grid still fills `id` from `IDFattura`. It should also check that a copied `FatturaDett` is independent of its source `v` while keeping its values.